On-screen left and right movement buttons do not move Nell. When no arrow or A/D key is held, the keyboard-release check clears her move flag every frame, which wipes out what the buttons set. Touch-button movement should hold while a button is active, so the game plays without a keyboard.

Right now, each frame where A and LeftArrow are both up and isCanCtrlMoveSys is true, the update calls CancelMoveL. The D/RightArrow check does the same with CancelMoveR. The existing comment says this also clears flags set by on-screen buttons. So a button calling RightMoveButtonStay sets movement, and the keyboard check cancels it again in the same frame. The character barely moves or never moves. The buttons already keep LeftButtonTime and RightButtonTime, which probably count down after a press. I can gate each cancel on its timer being at or below zero, so the keyboard release only cancels when no button holds that direction. This is simpler than splitting keyboard and button state into separate flags.

Edge cases: the isCanCtrlMoveSys lock still applies. Once a timer runs out, releasing the key cancels movement as it does now. I still need to check that the button code really sets and decays these timers the way I expect, or movement could stick. The existing comment should be reworded to match. A test should call RightMoveButtonStay over several frames and check that Nell moves right. It should also check that keyboard press and release still stop her at once.